Inline camera commands in dialogue break on machines set to a locale that uses a comma as the decimal separator. On such a machine, values like 0.5 in Zoom, Wait, the fades or ClosingOn are read wrongly or not at all. ClosingOn also moves the camera to the object's depth instead of keeping its own. PanCloseOn rejects a third margin argument. PanCloseOn and the pan that shares its easing stall when the speed is not a number. Scripts should read the same everywhere, and a bad speed should fall back to a sane value.

Every numeric argument in this command parser goes through float.TryParse with no format provider, so it uses the current culture. Script text is always written with a dot, like Zoom(0.5,0.05) or ClosingOn(Poster,0.5). Under a culture such as de-DE the dot is not the decimal separator. Those strings either fail to parse or become a very different number. That covers the fade speeds, the Wait time, Zoom's speed and time, the two-argument zoom, the ClosingOn margin, and the speeds and margin of the pans. The fix is to parse every one of them with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer that to forcing the process culture at startup. Scripts are data with a fixed format, and changing the global culture would also change how anything shown to the player is formatted.

ClosingOn currently assigns baseObject.transform.position wholesale to the camera, z included. A scene object probably sits at a z where an orthographic camera cannot see it, so after a close-up the camera ends up at the wrong depth. The pans already keep the camera's own z, through newPos.z = DefaultPosition.z. ClosingOn should match them: take x and y from the object and keep c.transform.position.z.

PanCloseOn has a dead branch. It reads a margin from a third argument, but the count check only accepts one or two arguments, so the margin is always 0.5. I will widen the check to allow one to three arguments and change the error text to "Expecting 1 to 3". The existing branch then sets the margin.

The speed handling in PanCloseOn and in the later pan is subtly wrong. Only a missing argument defaults speed to 1. When the second argument is present but not a number, TryParse writes 0 into speed. The easing loop adds Time.deltaTime * speed to timer and never gets past 1, so the cutscene hangs. I will fold both cases into a single condition. If there are fewer than two arguments, or the invariant parse fails, speed becomes 1. That also drops the unused hasSpeed assignment in the second pan. A speed of zero or less written as an actual number still stalls the loop, and I will make the comment there say that precisely. The odd reuse of hasSpeed to hold the margin parse result in PanCloseOn is unclear, but it is harmless here, so I leave it.

Other behaviours stay as they are. Wait still logs and moves on for a bad number, and a wrong argument count still aborts. Zoom with two arguments and an unparsable time still does nothing. Culture independence only holds if every parse site changes, so I will check this file for any TryParse call I missed. The other command files probably deserve the same look.

The test should run the inline commands with CurrentCulture set to de-DE and restore the old culture in a finally block. With that culture, FadeOut, FadeIn, Zoom(0.5,0.05) and ClosingOn(Poster,0.5) should give the expected fade state, a smaller orthographic size, and a final size of 1.25. With the camera first placed at z -10, ClosingOn should land on the poster's x and y while keeping z at -10. PanTo(Npc,fast) should reach the NPC instead of hanging. PanCloseOn(Poster,fast,1) should centre on the poster, and its size should reflect the margin of 1.